The shared utility class and several UI scripts quietly swallow missing references: a null object, an unassigned TextMesh, a missing button component, or an absent config entry simply makes the call do nothing. Broken prefab wiring or bad config data then shows up as a blank label or a tween that never plays, with no error pointing at the cause. These helpers should fail loudly when handed something missing so mistakes surface during development. The utility's doc comments also mix English and Chinese; they should be Chinese only, matching the rest of the class.

Right now almost every entry point in Util_zh starts by checking its GameObject for null and returning quietly. That covers DoTweenHandle, DoTweenKill, AlphaTo and SetAlpha. DoTweenHandle also returns early if no tweener came out of the switch. TextOfNewline accepts a null TextMesh: it skips writing to it and falls back to DefaultFontSize. JsonToDic returns null for an empty string before calling MiniJSON. Every one of these paths turns a caller's mistake into silence, so a tween that never starts or a label that stays empty leaves nothing to trace.

The cause is a defensive habit spread across the whole layer, not one bad check. Callers like PetAttribute, ScrollViewSlide_zh, QuickChatControl, EggItem and PetItem have the same guards. PetItem and EggItem even add a tk2dUIItem when it is missing, which hides a broken prefab entirely. I want the references these helpers depend on treated as required. Removing the guards means a missing object shows up as a NullReferenceException at the call that used it. One alternative is to keep the guards and add warnings. That still lets execution go on in a half-broken state, and it puts more noise into an already guarded codebase. Throwing immediately is simpler and matches how the rest of the class behaves.

In Util_zh, the null checks on obj come out of the four methods, along with the tweener null check. TextOfNewline writes to text directly on both the empty-string path and the normal path, and reads text.fontSize without the null test. It still falls back to DefaultFontSize when the font size is not positive. JsonToDic hands its input straight to MiniJSON.Json.Deserialize. I still need to check what that returns for null or empty input; it probably gives null rather than throwing, but I won't assume. The doc comments lose their English sentences and become short Chinese equivalents. The class summary says tweens use the object as target. The DoTweenHandle summary keeps the point that several MoveAdd tweens on one object stack. The AlphaTo summary keeps that only the object itself is faded, not its children.

Edge cases: with the tweener guard gone, an mITweenType value that no case handles now fails at SetEase instead of doing nothing. I should check that every enum value has a case. AlphaTo still has a branch for time of zero or less, so that behaviour stays. TextOfNewline with an empty string still clears the text, returns an empty string and leaves maxWidth at zero. The difference is that a null TextMesh now throws there.

The callers need the same treatment, or the strictness in the utility is only half done. PetAttribute should index the mount info and level tables directly and call GradeUpParticle.Play unconditionally. ScrollViewSlide_zh should subscribe to clickArea, leftBtn and rightBtn without checks and rely on CharacterShow.instance, UISceneManager.Instance and CharacterAttribute_UI.instance existing. QuickChatControl should assume its button prefabs have a TextMesh and a tk2dSprite child. PetItem and EggItem should stop adding components on the fly. I also need to go through any other callers of these helpers that may pass null on purpose, because those will now throw.

Tests should check that DoTweenHandle, DoTweenKill and AlphaTo throw for a null object rather than returning. They should check that TextOfNewline still wraps text, sets it on the TextMesh and reports the line count and max width for valid input, and still clears the text for an empty string. AlphaTo with a non-positive time should still apply the target alpha at once. JsonToDic should still turn a well-formed object string into a dictionary. Its result for an empty string should be recorded once I have checked MiniJSON.